The Chinese XML doc comments in the SQL generator class are garbled: stray or wrong characters appear in the constructor's buffer parameter description and in the SqlBuffer property summary. The comments should read correctly so IntelliSense and generated documentation are intelligible to developers.

The constructor's param doc for buffer contains corrupted text: an extra "G" after "SQL", "语出" where "语句" is meant, and "Q出异常" where "抛出异常" is meant. The summary on the protected SqlBuffer property says "内徏" instead of "内建". These look like character-encoding damage, probably from the file having been saved or converted through a mismatched codepage at some point. Behaviour is untouched: the constructor still calls Assert.IsNotNull(buffer), and the comment should keep saying that null causes an exception.

I will correct only the comment text and leave code and formatting as they are, and I will make sure the file is saved as UTF-8 so the fix does not regress. Other files in the project probably carry the same damage, and those still need a look. A test is not meaningful here. A build with XML doc output is enough to check that the comments stay well-formed.